The customer segment removal and logging code misbehaves when something fails. The RM mapping removal still runs after an earlier customer segment audit has already failed. An audit check that finds nothing does not count as a failure. In one logging branch, the audit values (created, edited, verified and deleted, each with its time and user) are written whether or not the caller selected those columns, so the VALUES list can stop matching the column list. A path that rolls back the transaction still reports success. Failures should stop the work and be reported, and the insert should match the selected columns.

Both removal routines, one near the Remove Mapping region and a twin further down, track a single flag, blnCustSegAudit. The comment says that any failed audit stops the remaining steps. The code does not fully do that. The Remove Mapping block checks only bRemMap == true, so it starts even when blnCustSegAudit has already been cleared by an earlier audit step. Inside that block, the audit check clears the flag only in its nested failure case. When the outer check does not pass, nothing sets the flag to false, and the later delete logic goes on as if the audit had succeeded.

My fix for both routines is to require blnCustSegAudit as well as bRemMap before entering Remove Mapping, and to add an else on that outer check that clears the flag. I want the routine's own flag to act as the gate. I do not want to add early returns in the middle of these long methods, because they share the transaction handling at the end, and an early return could skip the commit or rollback. Gating on the flag keeps a single exit path. Both routines are clearly copies of each other, so I apply the same two edits to each one. Otherwise they would drift apart.

In the log insert branch around the audit columns, the comment says the audit fields are always written. The strINTO column list is built from the I_Customer_Segment_Fields selections. If a caller leaves, say, Edited_At unselected, the VALUES list still gets ",NULL" or ",@Edited_At" for it. That shifts every later value or gives a count mismatch. I wrap each value in its matching flag: Created_At, Created_By, Edited_At, Edited_By, Verified_At, Verified_By, Deleted_At and Deleted_By. Inside each one I keep the existing empty-check, NULL or parameter logic, the same oparam indexes 25 to 30, and getdate() for Deleted_At. A parameter slot that is not used simply stays unset. That probably matches how the earlier fields in the same method already treat optional columns, but I should confirm that GetINParameter consumers tolerate null array entries. I need to check that ",@Deleted_By " has its parameter bound somewhere, because nothing sets it near here. That looks like a separate issue, and I only gate the append.

Further down, there is a path that calls oConn.RollBackTransaction() and then falls out to the trailing return true. So the caller is told the operation succeeded even though the work was undone. I add return false right after the rollback block, inside the same enclosing branch, so that the success return is reached only on the path that did not roll back.

Edge cases I keep in mind: a caller who selects none of the audit fields must get a VALUES list that ends cleanly, with the closing parenthesis right after the last business column. Also, bRemMap false must leave blnCustSegAudit exactly as it was. Because the new gate uses &&, a removal with bRemMap true but a prior audit failure now skips the mapping deletes entirely. That is the intended outcome.

Tests should cover these cases. First, a removal where the first customer audit fails, and assert that no RM map rows are deleted. Second, a case where the Remove Mapping audit check takes its outer failure path, and assert that the method reports failure and deletes nothing. Third, log inserts with different subsets of audit fields selected, and assert that the column and value counts match and the insert succeeds. Fourth, the rollback path, and assert that the method returns false.